The recipe-parameter grid helpers no longer build. Their calls that add the variable-type columns (value, target, minimum, maximum) pass the list-value grid and lookup settings under argument names the column-building call does not accept. The minimum and maximum decorators also refer to row members that are not on BatchProcessingRecipeParameterRow. These columns should again get the list-value grid and lookup settings. The minimum and maximum cells should be checked and decorated against the row's actual minimum and maximum value fields, as the value column already is, so parameter restrictions show up correctly.

Right now this helper adds its parameter columns with AddFieldVariableType and passes the list-values grid and lookup settings as named arguments, settingForListValuesGridToUse and settingForListValuesLookupToUse. The same argument spellings appear in several calls: the single "paramvalue" column in the earlier block, and the four batch-processing columns "paramvalue", "paramtarget", "paramminimum" and "parammaximum". The column builder's parameters are probably called settingForListValuesGrid and settingForListValuesLookup now. Every other caller I'm touching, including CommonGridContexts and the common parameter view model, is moving to those names. Until these calls match, this file can't compile.

The second problem is in the batch-processing block. The minimum and maximum columns bind to x.MinimumVisualValue and x.MaximumVisualValue, and the allColumns dependency array lists those same members. Their decorators, though, call parameterRestrictionsDecorator with nameof(BatchProcessingRecipeParameterRow.VisualMinimum) and nameof(...VisualMaximum). Those names don't match the bound properties and probably don't exist on the row at all, so nameof won't compile either. Even if they did resolve, the decorator would look up restrictions under a field name the column isn't bound to. The value column already does this correctly with nameof(...VisualValue), so minimum and maximum should follow the same pattern using MinimumVisualValue and MaximumVisualValue.

I'll fix both by matching the call sites to the current API and the current row shape, and I won't bend the API back toward the old names. I could add an overload or alias parameters that keep settingForListValuesGridToUse working, but that would leave two spellings for the same thing. Other files are moving to the shorter names as well, so an alias would only hide drift. I'm keeping nameof for the decorator field names instead of switching to string literals like "MinimumVisualValue". A literal would compile no matter what and would quietly drift the next time the row is renamed. nameof keeps the compiler checking it.

There are a few edge cases. The local variables passed in are still called settingForListValuesGridToUse and settingForListValuesLookupToUse. Only the parameter names on the left of the colon change, so the values flowing through stay the same. The allColumns array and the WithDynamicIsReadonly, WithIsEditable and WithBand chains stay unchanged. The target column has no decorator, and I'm not adding one here. I still need to check inside parameterRestrictionsDecorator which field-name strings it compares against. If it expects the old VisualMinimum/VisualMaximum keys, or some mapping elsewhere uses them, the minimum and maximum cells would stop being highlighted even though everything compiles.

Other code has to change along with this. CommonGridContexts and the common parameter view model need the same argument renames. The view model also moves from startingPropertyChains to otherBoundFields on WithDecorator, and from numberOfCharactersInput and realFieldChangeEnabled to maxLength and isEditable. The cell-edit revert code switches to ParameterType.TargetValue, MinimumValue and MaximumValue. A few nameof expressions elsewhere get pointed at the members that actually exist now. Any remaining caller that still uses the old argument names will surface at compile time, so a full solution build is the first check.

For tests, the most useful check is that the batch-processing recipe grid builds its columns, and that the minimum and maximum decorators receive "MinimumVisualValue" and "MaximumVisualValue" as field names. Then a row whose minimum breaks a restriction gets decorated, and editing the value, minimum or maximum redraws all dependent cells. A second check is that a list-type parameter column actually picks up the supplied grid and lookup settings. That confirms the renamed arguments still feed into the column and aren't being silently dropped.